Rename rebuilds in the static site generator misbehave in three ways. A renamed page whose parent's segment contains its own leaves stale folders behind. A failed page build can be masked when a later descendant builds successfully. A renamed domain root, whose segment isn't in its url, can lose its built page. Separately, multi-site configs whose content node ids resolve to nothing aren't reported as "Site nodes could not be found."

Today the node check uses nodes.Any(), but the list is filled from cache.GetById, which returns null for unknown ids. So a multi-site config pointing only at missing ids passes the check and fails later. I'll test for any non-null node instead. In the rename path, every descendant overwrites buildResponse, so an earlier failure, such as the renamed page itself lacking a template, is hidden when a child succeeds. I'll break out of the loop once Result is false so the error status and the DeployBlocked state survive.

The old url is rebuilt with string Replace of page.UrlSegment, which also hits a matching substring in a parent segment ("publish" inside "publish-root"). Taking LastIndexOf and splicing the old segment in there targets the page's own segment. When the segment is absent (a hidden top-level node or a domain root), there is no old folder, so I skip RemovePage and don't delete the current output. Tests should cover the parent-overlap rename, the untemplated-parent error build, the domain-root rename and the missing-node message.